When a student's photo is saved, the database gets the full-size picture re-encoded as JPEG, while only the Photos folder gets the 120x100 resized copy. The database should store the same resized image, so both copies match and the stored blobs stay small.

Today ResizeImage builds NewImage at 120x100. It saves that copy as a JPEG named after the student id into the Photos folder under the program folder. It leaves picPhoto.Image holding the picture as originally loaded. The UPDATE Student SET Image=@image code then serializes picPhoto.Image into a MemoryStream as JPEG. So the blob in the database is the unresized image. The comment there describes that split, and that split is the problem.

The smallest fix is for ResizeImage to assign NewImage to picPhoto.Image after it writes the file. The update code already reads from picPhoto, so it then stores the resized copy without changes of its own. I'll rewrite its comment to match. One side effect is that the form now displays the 120x100 copy.

The old image object is replaced without being disposed, which is probably fine here. I also need to check that ResizeImage always runs before the update path. If it doesn't, the full-size image is still what gets stored.

A test should save a student and check that the stored bytes decode to a 120x100 JPEG. The Photos file should decode to the same size.